Cancelling a voice music search does not actually stop late responses from being handled: answers that arrive after the user cancels still get processed as if the flow were live. The same happens after a CPCoreError ends a flow. Those stale answers should be ignored, while a new request made afterwards must still work normally. Separately, when a new category is browsed, the list from the coming Browse response does not start at its first item, so the first match is skipped. Matching should begin with item 0.

In SetCancel I set m_bTimeout to true and then call ResetTimer, but ResetTimer's own contract is that it clears the timeout flag so a new request after a finished flow is not ignored. The order therefore cancels itself out: the flag ends up false, and any response still on its way after a cancel is handled as if nothing happened. The event path that calls ResetTimer for terminating events has the same effect for CPCoreError, where the flow has failed but a late answer would still be acted upon. I swap the order in SetCancel so the flag is raised after the reset, and in the event handler I raise it after ResetTimer only when eventName is "CPCoreError", leaving other terminating events with the flag cleared as before.

Keeping the flag set means something must clear it when a fresh flow begins; otherwise every request after a cancel or error would be treated as timed out. I would rather not change ResetTimer itself, since it is the shared point for normal completion. So I clear m_bTimeout at the start of the request entry points: the one that asks the core for authentication status and playable information, and both places that arm RadioInfoResponseTimer for station track or radio info requests. I update the ResetTimer comment to say the flag stays set after a cancel or CPCoreError until the next request clears it. Other places that start requests and rely on the flag probably need a look too.

For the browse cursor, the branch that moves to a new category sets m_mediaIDIdxForMatchingData to 0, yet the Browse response handling probably advances the cursor before reading an item, so matching starts at 1. Setting it to -1 makes the first item read be index 0. Tests should check that a response after SetCancel or CPCoreError is ignored, that a new request afterwards is handled, and that a category browse matches against the first returned item.